The profit-determination enum for fiscal years has renamed and merged members, and the asset library no longer matches it. The E-Bilanz asset schedule step must still spot years with tax-only balance-sheet profit determination, so that only the tax schedule is built for them.

Right now the schedule step checks whether AktuellerAfaZeitraum.BasisWirtschaftsjahr is non-null. If it is, it compares Gewinnermittlung with RechtsformGewinnermittlung.BilanzSteuerlich. When they match, only EBilanzAnlagespiegelSb is computed with BuchungBilanzTypen.Steuerbilanz. Every other method goes to the branch that builds Hb first and then Sb. In the enum, the tax-only balance-sheet case is now Para4Abs1, so the comparison must use that member. I am keeping the condition's shape as it is. A null base year still drops to the build-both branch. I am not adding a fallback for the old name, because a stale name would fail to compile rather than misroute at runtime.

The same sweep has to touch other files. Several old cash-basis names (EnnRechner, Euer, EURechnung) now map to Para4Abs3, Keine becomes Undefiniert, and some account functions and posting sources are renamed too. I still need to check for any leftover references to the old names. A test should confirm that a Para4Abs1 year produces only the Sb schedule and leaves Hb alone, and that a Para4Abs3 year or a year with no base builds both.